When the IFC export is told to filter by visibility scheme but no scheme is ever resolved, whether from the current view or from a VisibilityScheme parameter, the export should not go ahead quietly. It should warn that the parameter value is invalid and stop, so users do not get an unfiltered or unexpected file.

In this parameter-handling block, each incoming parameter sets values on _cachedProperties, and `success` tracks whether they were valid. The scheme can come from the current view or from a VisibilityScheme parameter, and these may arrive in either order. So checking inside the ParamUseVisibility case would reject the valid case where the scheme parameter comes later. I will check once, after all parameters are processed and before the file-path check that moves inputState to DoExport. The condition is `success` still true, ExportFilterOptions equal to VisibilityScheme, and SelectedVisibilityScheme null.

When that holds, I publish a warning that "True" is not a valid value for ParamUseVisibility and set success to false. Gating on `success` avoids stacking this warning on an earlier failure. The path check that follows is unchanged, so a file path probably still sets DoExport. Whether `success == false` actually blocks the export needs a look further down. Tests should cover scheme-then-flag and flag-then-scheme (both accepted), and flag with no scheme (warning and failure).